When a call session receives an update that belongs to a different call, the call's window still changes its Answer and Ignore buttons to match that other call. Only updates for the window's own call should touch it. The held state of the window's own call must also always be recorded, because clicking Answer retrieves a held call.

Right now `UpdateSessionHelper` compares the first item of each `callId` as strings, but it does this inside the `try`. When the ids differ, the early return skips the field updates, yet the `finally` still runs. It sets `ButtonAnswer.Visibility` and `ButtonIgnore.Visibility`, and the widths, from the update passed in. So a foreign call's update leaks into this window. The comment on the `finally` even describes this. I'll move the id comparison ahead of the `try`, so a mismatch returns before the `finally` is entered. I'll reword that comment so it only claims the `finally` runs after an exception.

Right after the check, still outside the `try`, I'll copy `held` into `this.sessionData`. That way an exception later in the `try` can't leave the held flag stale, and the answer click depends on it. I should check whether the `try` body also assigns `held`, because then that assignment would be redundant.

One edge case: if `callId.Items` is empty, the comparison now throws outside the `try`, so the `finally` doesn't run.

A test should cover three things. First, an update with a different call id leaves button visibility and `held` unchanged. Second, a matching update sets `held` even if later processing throws. Third, a matching update still applies button visibility.